Several integration test classes open their own PostgreSQL connection to the program's database. Each one looks up the "DefaultConnection" string through the factory's service provider, builds an NpgsqlConnection and opens it, and this code is copied into every helper and test that seeds or inspects rows. Tests should get an open database connection in one consistent way, so a change to how connections are made touches only one place.

In this file, the Tasks helper and DesacTivarMensajesMassTurnsTheClientsTaskOff each resolve IConfiguration from factory.Services, read the "DefaultConnection" string, construct an NpgsqlConnection and call OpenAsync. The proxy, expansion and view-text test classes repeat the same two or three lines. The duplication exists because nothing shared hands out a connection, so each test builds its own. AppCollection already holds common static helpers such as Unique and the status-asserting response reader, so I am adding a static Database(factory) there that builds the connection, opens it and returns it. I am not giving the test classes a base class or a fixture-level connection. A shared long-lived connection would mix state between tests, and each call site still wants its own `await using` scope.

The caller keeps ownership, so disposal stays at each call site. Every caller already uses `await using var`, so only the creation expression changes. This file no longer needs Microsoft.Extensions.Configuration, but it keeps DependencyInjection, which it probably still uses for other services. The helper file gains `using Npgsql`. Behaviour should be identical, so the existing tests are the check: they should pass unchanged, still seeing the rows they insert and the flag updates the API makes.